The unqualified-elements report misbehaves on two kinds of input a parent form may pass. A check number shorter than ten characters should still show its heat code in full. A heat that the heat-to-grade table lacks should show, and be judged by, its own steel grade rather than another heat's. Otherwise rows show wrong heats or grades, or flag elements falsely.

The form builds each row's heat code and grade from the check number and a heat-to-grade table (htAllHeatNo_Steel on the report kept in Tag). It probably assumes a ten-character check number when deriving the heat code, so a short one like "14A03-2" is cut wrongly or throws. For a heat missing from the table, the grade is probably left over from the previous row. Here the row before, 14A0000002, is Q345B, so heat 14A0000003 would show and be judged as Q345B instead of its own Q235B. I would derive the heat code only as far as the string allows. I would resolve each row's grade on its own, falling back to the row's own steel, and never reuse a variable from the loop before.

A test should build the example form, shorten the third row's CHECKNO, remove 14A0000003 from the table, and open it. It should check that row 2 shows heat "14A03", grade Q235B, route BOF-CCM, assay time 2014-03-12 23:00:00 and crew 丙. Under Q235B's standard that row's values fall within limits, so none of its cells should turn red. That pins the judgement to the right grade, not just the displayed text.